The UI tests cannot open a dialog the way a user does, from the main window's menu, and then wait until it has finished appearing, since some dialogs fade in on a timer. Message-box handlers also have to close the box themselves, or the test hangs.

Right now the test helpers offer `OnOpen`, which waits for a form matching a predicate and runs an action on it. `OnBox` wraps it by caption and hands the caller the `Form`. The caller then has to close it. A handler that only wants to note that the box appeared can forget that, and a modal box left open blocks the run. I'll make `OnBox` take a plain `Action` and close the box itself once the action has run. Any existing callers that pass an `Action<Form>` still need a look.

For dialogs I'll add a generic `Open<T>` that takes `Form1`, the menu item's field name, a `ready` predicate and the action. The order matters. The `OnOpen` watcher has to be registered before `PerformClick`, because the click probably shows the dialog modally and does not return until it closes. The `ready` predicate covers dialogs such as `RegEditForm` and `FormInfo`, whose `timer1` is still fading them in when they first appear. Matching on `f is T` alone would act on them too early. Tests should check that the box's flag gets set, that the dialog actually closes, and that the run continues afterwards.